Two DataManager behaviours have no test coverage. Saving a drawing sheet through UpdateDrawingSheet should keep the prepared date set on it. Asking UpdateBarsetRevisionMark to change a barset that does not exist should report that nothing was updated. Tests should lock both in so regressions get caught.

The existing unissue test ends once the drawing sheet's IssueStatus is back to Unissued. Nothing checks what UpdateBarsetRevisionMark reports through its ref bool. I'll extend that test: I pass "1F2" with a new mark "ZZ" and start the flag at true, so a method that never touches the flag can't pass by accident. I expect the flag to come back false. Whether that is because the barset is missing or locked at that point still needs a look at the fixture data.

For prepared dates, I add a separate test in the same DataManagerHost style. It reads sheet 2 with GetDrawingSheet, sets PreparedDate to the string "2024-03-05", and calls UpdateDrawingSheet. It then compares the DrawingSheet row found by id 2 and job "2000" with a DateTime of 5 March 2024. That checks that the string is parsed and stored in the data set, not dropped or overwritten on update.